The snow-load display rules for North American building codes (whether the snow pattern and the partial-snow fields show, and whether the snow pattern can be edited) are static helpers. They cannot draw on the state of the display-settings object that registers them, unlike the other display rules it owns. They should behave as ordinary per-object rules, with the results users see left unchanged.

Today ShowSnowPattern hides the field only for NBCC_1995_BC. IsSnowPatternReadOnly reads bcs.Code; per its comment it locks the pattern only for non-expert users with occupancy 0 on NBCC 2020 or a related edition, and otherwise returns false. ShowSnowPartial has its own NBCC_1995_BC branch and otherwise uses MappingHelperGet on the NBCC loading-standard properties, showing the field when ImportanceLevel is not Residential and defaulting to false. ShowSnowPartialPart4 starts with the same NBCC_1995_BC check. All four are private static and take the BuildingCodePropertiesNA to test. I want them to be instance methods so they can use whatever the owning display-settings object holds. The farm-application helpers, IsCsForFarmApplicationsReadOnly and ShowCsForFarmApplications, get the same treatment, so both sets of snow predicates follow one pattern.

I only remove the static modifier and leave every body as it is, so no condition or default changes. I still need to check every place that passes these helpers as delegates, such as BrowsableIf or a read-only rule, and confirm that each call happens inside an instance member, because a static caller would stop compiling. A test should confirm that the visibility and read-only results stay the same, covering NBCC_1995_BC, Residential against non-Residential importance, and the case where the loading-standard properties are not NBCC and the false default applies.